The camera pages currently rely on a static HTTP server and static utility calls. Remote viewers need to be able to drive the camera over the network: raise or lower the resolution, switch cameras, turn the flashlight on or off, and start or stop streaming. The page should also show status messages and forward them to connected viewers. The "terminate connections" button should act on the page's own server.

Today the page starts and stops a static `bHTTPServer` in its navigation handlers. The terminate button calls the static `Utility.TerminateAllRemoteConnections()`. Nothing on the page hands remote requests back to its own camera operations. I'm moving to a per-page `_server` instance, a `StepServer`, so the server can call back into the page. When the server receives a command path, `DataRead` matches it against the `StepServer.sPath…` constants. It awaits the matching page method (`IncreaseResolution`, `DecreaseResolution`, `SwitchCamera`, `SwitchOnFlashlight`, `SwitchOffFlashlight`) and returns that method's string as the answer. An unknown command returns an empty string. Streaming on simply sets `bStreamingOn`. Streaming off is the tricky one: turning streaming off shuts the server down. If I cleared the flag right away, the reply might never reach the caller. So I post the reset through `Dispatcher.RunAsync` at Low priority and return "Streaming off" first.

`QueueMessageForBrowserAndPhone` sets `sStatus` so the page shows the message, then passes it to the server's queue. I use `_server?.` throughout, and the navigation handlers change the same way, because the instance may not exist yet. How `_server` gets created and wired to `DataReq` still needs a look. Tests should check that each command reaches the right method. They should check that an unknown command gives an empty answer, and that the reply to streaming-off is delivered before the server stops.